The header comment of the match's Hud build code no longer matches what the code builds. It only mentions the HUD's gun status button, the player's guns with their laser sight and the aim detection. The code now also covers other HUD pieces in the main menu, in each level, in the tutorial and on the player prefab. The comment should list what the file covers today, grouped by where each piece lives, so readers can find things and know what belongs to this part.

The current header says the Hud part builds the data for the in-match HUD and the aim detection. It names InGamePlayUi as part of the main menu's UI, the gun status panel as a button, and the player prefab's guns as ranged weapons with a blank LineRenderer laser sight. That scope has grown: the file now builds the kill feed and the respawn screen with its own feed in the menu UI. It builds the kill banners, the top view camera and the respawn prices per level, the walking steps' triggers and the 2x claim screen in the tutorial, and the player's own HUD. I'll rewrite the comment as a map grouped by location: menu UI, each level, tutorial, player prefab. I keep the aim detector and laser note. The Weapons part's header is being rewritten in the same way, and it now claims the player prefab and the HUD's explosive buttons. So I'll leave the gun and laser-sight description out of this header. Before finishing I still need to check the file body to confirm each listed item is really built here.